In the floating quick launcher window, the two helpers that build dark-themed menu items store the new item in a throwaway local and then return it. This adds noise for no reason. They should return the item directly, and the resulting menu items should stay exactly the same.

There are two `CreateDarkMenuItem` overloads. One takes a glyph string and the other takes an `IconElement`. Each builds a `MenuFlyoutItem` with localized text from `App.Localization.Get(textKey)`, an icon and `RequestedTheme = ElementTheme.Dark`. Each assigns that item to a local `item` and returns it on the next line. The local is never read or changed in between, so it serves no purpose and is the kind of thing a style analyzer flags as a simplifiable return. I want to return the object initializer directly in both overloads.

I am not merging the two overloads into one. The glyph version building a `FontIcon` and delegating is a separate refactor, and this cleanup should stay minimal. Behaviour is identical: the same properties are set in the same order and nothing else in the file changes. No callers need updating. A test, if any, would only confirm that the text, icon and dark theme on the returned item are unchanged.